CameraClampPosition in the camera controller is hard to read and maintain. Its locals are named num, num2 … num8 and vector, vector2, so a reader cannot tell which value is the screen's half-width, which edge of the view is being compared against the board, or what 2048 and 1536 stand for. Anyone adjusting camera bounds has to reverse-engineer the arithmetic first. Please make this method self-explanatory, with names that describe the view extents and board limits, while keeping the clamping behaviour exactly as it is today.

Today CameraClampPosition rounds the requested position. It takes the world points for the bottom-left and top-right screen corners from UiCam and rounds them too. From them it gets half the visible width and half the visible height. It works out the left, right, bottom and top edges of the view around newPos, then checks each edge against a fixed board extent of ±2048 horizontally and ±1536 vertically. If the view touches or passes an edge, it moves newPos back so that edge sits on the board limit. All of this lives in opaque locals, which is the whole problem.

The need is purely readability, so I rename in place. vector becomes bottomLeft and vector2 becomes topRight. num and num2 become halfWidth and halfHeight. num3 through num6 become left, right, bottom and top. num7 and num8 become boardHalfWidth and boardHalfHeight. I could instead pull the board limits out into class constants or fields. That changes scope beyond this method, and nothing shows other code needs them, so I keep them as named locals. I also keep every expression unchanged, including the casts, the comparison operators (<= on the low side, >= on the high side) and the odd operand order in the y assignments.

The edge cases must stay behaviourally identical. These include a view larger than the board on an axis, where both checks fire in sequence and the second assignment wins. They also include the rounding of the corner points before the half-extents are computed, and the fact that z passes through untouched. Because I'm only renaming, none of the ordering changes. No callers need updating, since its signature and return are the same.

A test, if added, should pin the clamp at each of the four edges. It should check a position already inside the bounds comes back only rounded. It should also check the case where the view exceeds the board width, so the right-edge assignment is the one that survives.